After an HTTP socket dispatcher is pointed at a new URL with ChangeConnect, some requests can still go to the host it used before. Once the connection changes, every request should reach the new host, whenever it is sent.

When the URL-based dispatcher connects, it parses m_strURL with UrlUtil.ParseUrl and appends the host to m_lisDplusIPS, then enqueues a socketLinkSuccess status. It never empties that list first. A Connect followed by ChangeConnect therefore leaves both the old and the new host in it. Depending on which entry a send picks, which probably varies over time, a request can still go to the old host. The fix is to clear m_lisDplusIPS right before adding the parsed host. That is better than removing the old entry inside ChangeConnect or skipping duplicates, because it also covers a plain repeated Connect and keeps the list tied to the current URL only.

In the test I first drain the status left by the earlier block. Then I Connect to an unresolvable host on the server's port, ChangeConnect to the real server URL, and call GetSocketStatus twice, probably to consume the two link-success statuses. After that I send KickOutServerDef three times, waiting about a second between sends, and expect the server's BaseErrorInfo reply each time. A request that went to the old host would give a different status.